The OpenPanel example keeps its own hand-written copy of the master-panel bookkeeping that DllLoader needs. It has its own list of panel types, its own panel-type record class, and its own implementations of the panel-model and factory interfaces. The Shell already has a model that does exactly this, but it sits in the Shell's namespace, so the example cannot reuse it. The two copies can drift apart, and anyone reading the example sees bookkeeping code that is not the point of the example. The example should use the same shared master-panel model that the Shell binds.

Today Program in OpenPanel implements ISupportPanelsModel and IMasterControlPanelTypeFactory on top of IProductHost and IDisplayPanel. It keeps a private List<IMasterControlPanelType> and exposes MasterPanelIds, AddMasterPanel and CreateMasterControlPanelType. It also nests a MasterPanelType class with plain auto-properties. At startup it passes itself three times to the DllLoader constructor, so the loader hands every panel type it finds back into Program's list. Later, when a master panel is opened for a set of nodes, that list is searched for types whose SupportedNodes contain every node's ClassID.

The cause is that SupportPanelsModel, which already does this job, lives in the Shell namespace. It also gives no way to read the kept panel types back out; it only lists names through MasterPanelIds. The example therefore had to duplicate it rather than reference it. I am moving SupportPanelsModel into Utilities.Products and adding a read-only MasterPanels enumeration over its list. That lets Program drop both interfaces, the list, the three members and the nested class, and hold a single SupportPanelsModel field instead. DllLoader then receives that field as its panels model and its factory, with Program still passed as the product host. Exposing IEnumerable rather than the List keeps callers from adding around AddMasterPanel. An alternative is to keep the example's copy and only document the overlap, but that leaves the drift problem in place. Making Program subclass the model is possible, but it would mix hosting concerns into it.

The selection logic must keep working over the enumeration. It filters with Where, orders by SupportedNodes.Count, loads the assembly, takes the first class with a matching constructor, and then looks the type up again with First by AssemblyClassName. Both passes now enumerate _panels.MasterPanels, and because it is a live view, panels loaded by DllLoader after construction are visible. If no class matches, the method still returns null. The First lookup takes the first match if two assemblies share a class name, the way it did before; I am not changing that behaviour here.

Other things need to change with this. The Shell's Ninject module needs a using for Utilities.Products so its binding still resolves SupportPanelsModel. The class comment should say the Shell binds it and OpenPanel reads from it. I still need to check that the Utilities project has access to the Foundation interfaces the model implements, and that the Shell and the example both reference Utilities. Any other code that names Shell.SupportPanelsModel probably needs its namespace updated too, so a search is due.

A test should construct SupportPanelsModel, create types through CreateMasterControlPanelType, and add them. It should then check that MasterPanels returns them in insertion order with the fields set, and that MasterPanelIds still lists their names. In the example, a run with a loaded panel DLL should still pick the same master panel for a node selection as before.